There is no end-to-end test for uploading a local change when the online project has been saved more recently on another device. That path should show the merge screen. Choosing to keep the local version and delete the online changes should push the local edit and add a new version. We want it covered so conflict handling does not quietly regress.

The test class in the UcJobWalk namespace already drives the app against a fake backend: it logs in on screen, uploads through the project screen and checks files on the server. The conflict path, where an online copy is newer than the one the device last synced, has no test. I plan to add a frame-loop test inside FloorplanHudTests.onTheFrameLoopsContext. It creates a local project named "Hall", uploads it and waits until it has a valid id and HoloStatus.Synced. Then it simulates a save from another device by bumping the backend copy's modifiedAt by 60000 ms, which is cheaper than running a second client.

Next I edit the description, reset the status to TOUR_STATUS_INIT and upload again. The merge screen should appear, which I detect by waiting for the "KeepMyVersion" element. I click it, run frames briefly so the confirmation can show, then click "DELETE ONLINE CHANGES". The test must confirm that the online description becomes "my change" and that the backend holds exactly two versions. That proves the overwrite created a new version and did not just replace the first one. Each wait is capped at 30 through runUntil so a hang fails instead of blocking.